Resetting the device-detection profile does not work on real user records. The device ids are kept as one list per device type under `deviceId`, but the reset expects an array of entries, each with its own device, type and target. A reset for everything, or for one device type, should clear those lists. A reset for a specific target or profile type should leave them alone. Separately, user agents that are null or empty should not be collected.

`ResetProfile` reads `deviceId` as a JArray. It walks it backwards and removes entries whose "device", "type" and "target" fields match the request, with "ALL" and an empty target as wildcards. The stored shape is different: `deviceId` is a JObject whose property names are device types and whose values are lists of ids. Reading it as an array probably either throws or finds nothing, so the device lists are never cleared. These lists carry no target or profile type of their own. A reset names a target or type, so the honest rule is to touch them only when profileType is "ALL" and target is "". Within that case I remove every property whose name equals deviceType, or all of them when deviceType is "ALL". I copy `Properties()` into a list before removing so that enumeration is not disturbed. I considered matching a reset for one type to the device lists. That would guess at a relation the data does not record.

In the user-agent gathering, the check `internalTempToken != null` passes for a JSON null, because that is a JValue and not a C# null. It passes for an empty string too. Both get added to `uaset`. Testing `string.IsNullOrEmpty` on the string value skips them, which matches how the reports treat such agents. A test should train a few logins with device ids. It should then check that a reset with target "password" and type "f" leaves `deviceId` non-empty, and that a reset with target "", type "ALL" and device "DESKTOP" empties it.